Client startup can hang forever when saving the restored session fails, for example when the preferences store throws on read or write. RestoreSession never reports the session as restored in that case, so any other startup step waiting on IsSessionRestored (the audio start does this) waits indefinitely. Startup should instead fail promptly and surface the storage error through StartupException.

Today RestoreSession sets IsSessionRestored = true at three separate places: in the non-rejection catch when not refreshing, in the identity-rejection catch, and after IdentityStore.UpdateUserSession(session) on success. Calls that are not guarded skip all of these. If UpdateUserSession throws, whether on the success path or on the UpdateUserSession(null) call inside the rejection handler, or if refresh is true and RestoreUserSession fails with a non-rejection error, the exception escapes and the flag stays false. A sibling startup task such as ZTask.WaitUntil(() => IsSessionRestored) then waits forever, so the startup tasks never all finish and the error never surfaces.

I'll put the whole body in a try/finally that sets IsSessionRestored in the finally and drop the scattered assignments. The rejection-and-refresh rethrow and every failure path are then covered in one place. Adding another catch around UpdateUserSession would only patch one path. The flag now means "restore attempt finished", not "succeeded", which matches how waiters use it. The exception still propagates, so startup should fail instead of hanging. The test uses a prefs store that throws "prefs unreadable". It checks that Startup completes within a bounded delay and that StartupException carries that message.